The handler that applies permissions broadcast by the sender does not build: its check for the broadcast-user-permission feature flag is rejected by the compiler. It should compile and apply broadcast permissions only when that feature bit is present.

When stCustomData.SenderMode is kPP_PPCast_FlipSender, the handler tests nAdditionalFeature against kPP_CShare_AdditionalFeatures_BroadcastUserPermission with a bitwise AND. The two operands are different enum types. nAdditionalFeature carries ePP_PPCast_CustomDataChannel_AdditionalFeature bits, and the flag is an ePP_CShare_AdditionalFeatures value. C# does not allow & across different enum types, so the file fails to compile. The flag's enum is being declared alongside this work with value 0x0004, documented as the Broadcast bit of the channel feature enum. So casting the flag to ePP_PPCast_CustomDataChannel_AdditionalFeature keeps the same bit and makes the test type-correct. The `> 0` comparison is still valid, because the literal 0 converts to any enum.

I could cast both operands to int instead. The single cast keeps the field's own type and changes less. If the two values ever drift apart, the check would silently test the wrong bit, so the value relationship needs to stay in step with the enum's documentation.

A test should send FlipSender custom data with 0x0004 set and confirm that BroadCastMsgProcessor and Participants_UserControl.AnalysePermissions both run. With the bit clear, neither should run.